With the sound on, the first shot that lands near an enemy freezes the rest of that shot while the radio call plays out. The hit enemy does not die and the others are not alerted until the call's waits run out. The shot should resolve at once, with the radio call following. Winning mission eleven also lowers a higher saved unlock back to 11, and the empty-gun click plays even with the sound off.

In each sniper script (NSniperMan, NSniperMan5, SniperMan3, SniperInfinite and the fireOneBullet script), the first qualifying hit while PlayerPrefs "ON" is 0 runs the radio sequence inside the raycast branch. That sequence toggles the music objects, waits 2 and then 3 seconds, plays wireless, waits again and plays wireless1. Because those yields sit in the middle of hit handling, the rest of the shot's processing, probably including the kill and the alert, waits behind them. The fix keeps the instruction check where it is but only records that the radio is due. The existing sequence then runs unchanged after the raycast block finishes, so its timings stay the same. Moving it to a separate coroutine would also work, but deferring it within the same coroutine is the smaller edit. OutOfAmmo gets the same "ON" guard before soundEmpty.

Separately, the mission-eleven win in NSniperMan sets "unlocked" to 11 only when the stored value is lower. I will write two tests. One, with the sound on in counterStrike6, checks that Enemy1 is done and Enemy7's fire is enabled right away, and that bg_Music1 appears only after two seconds. The other wins counterStrike11 with unlocked set to 13 and checks that 13 is kept.